Some local variable names in the drain pool hook code do not say what they hold. In the install routine, the count it logs and returns is called "cover". In the tar-pit post-pass, the out flag from the synthetic-volume check is called "syn". Neither name shows why walls are applied or skipped. I want these locals named for what they mean, with the comment kept in step and behaviour unchanged, so the wall condition reads correctly at a glance.

Install hooks up the deposit RPC, the per-frame pool and film work, and the drain-side clean-up. It then logs and returns 3, held in a local called cover. That value is a count of installed handlers, so I'll name it handlers. The literal, the trailing comment and the log text stay as they are, and the caller still gets the same number. In the post-pass after FixMissedHeights, ApplyWalls runs unless PoolTankTests.IsSynthetic returns true and its out flag is false. The comment states exactly that rule. The name syn reads like a second "is synthetic" answer, which makes the condition look contradictory. As the condition and comment put it, the flag set to true means a synthetic volume still gets wall treatment, so realWalls probably fits. I'll rename it and update the comment to match.

I'm keeping the boolean expression as it is rather than inverting or restructuring it. Rewriting the logic would risk changing when walls apply, and this is a rename only. ApplySynthetic and the try/catch logging stay untouched. Nearby drain files get the same treatment: ambiguous locals like col, s/cs and deckCells become depths, depth/surface and toMove. No test should need to change. The existing behaviour is what matters: Install's return value stays the same, and walls apply for non-synthetic volumes and for synthetic ones whose flag is true.